The season packet handlers are full of casts that do nothing: byte values read off the wire are cast to int before being stored in int locals, loop bounds compare an int index against a byte count through an explicit cast, and each error byte is cast to int before being turned into a Result. Similar clutter sits in the item, club, collection and market handlers. Please clean it out so the reading code is easier to scan and review. Packet parsing and the returned results must behave exactly as they do today.

The season handlers read packets with the same few calls. `reader.ReadByte()` is cast to int for counts such as `playerCount` and `count`, and for per-entry fields like `rechance`, `expType`, `condition`, `playerEnchant`, `playerType`, `recycle` and `missionID2`. Loops such as `for (int i = 0; i < (int)count; ++i)` cast a byte count that C# would widen anyway. Every handler ends with `return new Result((int)error)`, where `error` is the byte read first. None of these casts changes a value: byte widens to int implicitly, and the comparison `i < count` promotes the byte the same way. They are noise, and they make it harder to spot the casts that matter.

The fix is to remove the redundant casts and leave everything else alone. Each read, its order in the stream and each local's type stay as they are, so the bytes consumed per packet do not change. I am not changing locals like `byte count` to int or adding helper readers. Either choice would touch the read order or the method surface for no gain in a pure readability pass.

The `Result` constructor is the one place I have to check carefully. The sibling handlers build results in two shapes: one argument from the result byte, and two arguments like `new Result((ushort)0, (ushort)2001)` or `new Result(result, (ushort)1001)`. I will drop those casts too. Integer constants such as `0` and `2001` convert implicitly to ushort, and a byte widens to ushort. But overload resolution with a bare byte argument picks the best conversion. If `Result` has a one-argument overload taking something other than int, such as ushort, `new Result(error)` could bind to a different constructor than `new Result((int)error)` did. I still need to look at the full `Result` overload set and confirm each call lands on the same constructor. If it does not, I will keep that cast.

`ApplyMission(..., missionRound)` loses its `(int)` as well. I need to confirm that `missionRound` is declared as a type that converts implicitly to int, probably a byte read earlier in the handler. The compiler will reject it if not, but I would rather know the type than find out from a build error. The club handlers have a similar case: comparisons like `result == (byte)0` become `result == 0`. Byte-to-int promotion makes these comparisons equivalent, so the branches for 0, 2 and 4 stay the same.

The other handler files get the same treatment: item use and delete, card open, club waiting list, search, join and attendance, collection reward, and the market enchant read. I will leave the comments next to these reads as they are. One comment says the enchant byte is "widened to int," which still holds with an implicit conversion. Any other files that construct `Result` with explicit ushort casts probably follow the same pattern, so I will grep for `new Result((` and `(int)reader.ReadByte()` to catch the rest.

Tests should pin down that parsing is unchanged. Feed a recorded or hand-built season MATCHEND packet, with a nonzero player count, mission-clear entries, items and deco items, through the handler before and after. Assert the same player state, rewards and final stream position. Also assert that a nonzero error byte produces a `Result` with the same code fields. Finally, check one of the local-error paths, such as the 1001 or 2001 returns, and confirm both values of that `Result` still come out in the same places.